When scenery holds the same ICAO twice, a later entry that has no runways should not override an earlier, complete one. Today the airport database can report the wrong position for such an airport. EDDF should keep its real coordinates even when a runway-less duplicate follows it.

The test fixture already covers one duplicate ordering. EGLL appears first without runways in a.bgl and then with two runways in b.bgl, and the later full entry wins. The opposite order is not covered: a complete airport followed by a runway-less stub with the same ICAO. If the loader simply keeps whichever entry it reads last, a stub at 1,1 would overwrite EDDF's real data. The fix probably belongs in the loader's merge rule, so that an entry without runways never replaces one that has them, whichever comes first.

For the fixture, I put a second EDDF with zero runways and dummy coordinates right after the real EDDF in the same a.bgl. That pins same-file ordering, and I update the summary comment to match. The database test then asserts that EDDF's latitude stays 50.0333. I still need to check the loader's dedup logic and confirm that the EGLL case continues to pass.